The scrolling marquee text sometimes snaps back to the right edge partway across, because a position of exactly zero is read as "start over". The text should scroll steadily and restart from the right edge only when new text is set.

Right now `_pos` does two jobs in `MarqueeLabel`. It holds the current horizontal offset of the text, and the value 0 also marks a restart. `SetMarqueeText` sets `_pos` to 0 when text is shown. The move step then sees `_pos == 0` and places the text at `layout.ActualWidth`, the right edge. That start is taken in the move step because `ActualWidth` is only known after layout. The trouble is that 0 is also a real position: the left edge of the layout. Whenever the scrolling offset lands exactly on 0, the move step takes it for a restart and jumps the text back to the right edge.

I want a marker that no real offset can ever equal. `double.NaN` does that, and it avoids adding a separate bool that would have to be kept in step with `_pos`. The field's initial value must become NaN too, so the first move after construction still starts at the right edge. The check has to be `double.IsNaN`, because NaN never compares equal to itself.

One edge case needs a look. If `ActualWidth` is still 0 on the first move, the old check would have tried again on the next tick. With the new marker, the text would start from 0 instead.

A test should pin down two things. First, an offset passing through 0 keeps moving instead of resetting. Second, calling `SetMarqueeText` again still restarts the text at the right edge.